In the button-mashing mission, the panel buttons stop showing the correct key art when the player presses or releases the expected key. The sprite lookup uses the key name as given, but the key images are stored under upper-case names, for example H_Key. Each button should swap to its pressed or released image for whichever key it expects.

Right now, when Input.GetKeyDown or GetKeyUp fires for objective.GetExpectedKey(), I find the Image on "Button" + (CurrentState + 1). I then load a sprite from "Images/Panel/Touches/" plus the raw key string, followed by "_KeyPress" or "_Key". The expected key is probably lower-case, since Unity's Input wants names like "h". The art under Images/Panel/Touches is probably named with upper-case letters, so the load finds nothing and the button is left without the right sprite.

I will keep the key lower-case for the Input calls and upper-case it only when I build the resource path. I could change GetExpectedKey to return upper-case, but then the Input queries would get names they probably don't accept, so the conversion belongs at the two sprite loads only. Both swaps run before UpdateAndCheckInput, so they still use the key as it was before the state advances. A test should read the button's sprite name, for example "Images/Panel/Touches/H_Key", and check that it maps back to the expected key after a press and again after a release.